The wave/state flow and pause code in the game loop compares against bare numbers: a challenge value of -1 means "not a challenge run", sub-state 5 means normal play, and particle managers are indexed as 0 and 1. The upgrade-selection pause code also has a local counter called `state` that is easy to confuse with the real state fields around it. This makes the logic hard to read and easy to break when values change. The wanted result is code that reads by meaning rather than by number, with gameplay behaviour unchanged.

The current loop relies on magic values in several places. `challenge > -1` is how the code asks "is this a challenge run?". It appears in the wave-start upgrade check, in the per-frame challenge timer scaling, in `UpgradeWave`, in `GetTotalUpgrades`, and in the pause menu's restart-challenge path. After `SpawnLevel()`, the code sets `sub_state = 5`, and the switch handles normal gameplay under `case 5`, which has a comment saying so. The wave-clear explosion effects index `particle_manager[1]` for streak explosions and `particle_manager[0]` for dot explosions in three nearly identical blocks. None of these numbers explain themselves, and a future reorder of particle managers or sub-states would silently break them.

I want to replace each of these with a named value from the project's existing types. Challenge checks become comparisons against `ChallengeType.NOT_CHALLENGE`. The gameplay sub-state becomes `SubState.PLAYING` in both the assignment and the case label. Particle indexing uses `(int)ParticleType.STREAK` and `(int)ParticleType.DOT`. The cast is needed because the array wants an int index. Before relying on these names, I need to confirm their underlying values match what the numbers meant. NOT_CHALLENGE must be -1, PLAYING must be 5, STREAK must be 1, and DOT must be 0. If any of them differs, this stops being a pure rename.

I also have to check how `sub_state` and `challenge` are declared. Other case labels such as `case 3:` stay numeric. That only compiles if `sub_state` is an int and `SubState` holds int constants, or if the types line up some other way. A C# enum would reject a plain `case 3` against an enum-typed switch. The same question applies to the `challenge > ChallengeType.NOT_CHALLENGE` comparison. So this needs a look at those declarations before I commit to the form. I am deliberately not converting every remaining sub-state number in one go. Naming just the one state that is assigned and matched here keeps the change small and reviewable.

One challenge check in the ballistics reminder still reads `challenge < 0`. That is behaviourally the same as "not a challenge" as long as NOT_CHALLENGE is -1. I leave it alone for now, but it is worth noting for consistency later.

In the upgrade-selection branch of the pause logic, the local `int state` counts how many players have reached `player_state[i] == 2`. That count is then compared to `player_manager.num_players` to advance `pause_state` to 2. Calling it `state` next to `pause_state`, `player_state` and `sub_state` is misleading, so I rename it to `players_done`. It is a local, so only its declaration, its increment, and the final comparison change.

Since this is meant to be behaviour-preserving, tests should pin down outcomes rather than names. A challenge run should still return 3 from `GetTotalUpgrades` and true from `UpgradeWave`. It should still force an upgrade at wave start and should still decay `c_timer`. A non-challenge run should follow the per-wave tables. After spawning a level, the sub-state should land in the normal-gameplay branch so that wave and session timers advance. The wave-clear bursts should still send streaks and dots to the same managers as before. In a two-player pause, the selection screen should advance only when both players are out of the way.